Tests that need a running level have no quick way to reach one. Today a test has to reproduce by hand what the menu leaves behind before gameplay: chosen traps for both players, solo or duo mode, and the loaded level scene. Entity, nexus and life/death tests want to start straight in a level, ideally in one step.

The shared test base already has StartGame, which boots the engine and registers the example scenes, plus a Dispose that resets the engine. Nothing brings a test into gameplay, though. A level apparently expects what the menu normally sets up: four trap choices per player in GameManager.Instance.TrapsPlayers and the IsSolo flag. Without these the level probably starts in a state no player could reach. Rather than drive the menu through input, which is slow and fragile, I'll add a protected static helper next to StartGame. It calls StartGame, fills both rows of TrapsPlayers with the same four traps (WALLDAMAGE, TURRET, ELECTRICK, ACID), sets IsSolo, loads the scene by name and steps the engine a few frames so its objects are awake.

The defaults are "_PTS" and solo, so most tests can call it with no arguments. The level name and duo mode stay open for tests that need them. The new entity tests are the first users: killing an enemy, immortality, the nexus falling. They rely on Player1 and the Nexus existing and on the first wave spawning. Whether five frames is always enough settling time for the scene is still something to look at.